The sample or placeholder item built in the Pap server marks its choice element as "Uverejnena" (published) rather than "Uverejnit" (to publish). The generated item should carry the intended element name, so that serialized output and downstream consumers see the correct choice.

The code fills a new item with empty defaults for ExtID, Odpoved, Item, Uverejnil, DatumUverejneni and DatumOduverejneni. It sets Item through VratIndikatorType<DatovyPrvekJednoduchyTypIndikatorType>("") and names it with ItemElementName = ItemChoiceType1.Uverejnena. Because Item is a choice field, the element name decides which XML element the indicator is written as. Here it comes out as the "published" state. The item is an outgoing or request-style template, so it probably should express the "publish" request. That means ItemChoiceType1.Uverejnit. I only switch the enum member. The value type stays the same, since both choices probably use the same indicator type. I still need to check the schema-generated class to confirm that.

No other file changes alongside this one. I should look for other places that build the same type with Uverejnena in a request context and make them consistent, without touching code that reads responses. A test should serialize this default item and check that the output holds the Uverejnit element and not Uverejnena.